The stadium and weather tab code, and several other screens, rely on helpers with names that say nothing about what they do. One is the "no object" sentinel that every `AreDifferentBaseObjects` check compares against. Others read a stadium's related nearby stadium, a season's name, a staff member's team, and a base object's Id. Readers cannot tell from the call sites what is being tested or shown. The comments repeat the same opaque names, so they don't help either. Each helper should carry a name that states its role, and the comments should match, without changing which tabs, headers or buttons appear.

`BuildStadiumTab` always adds the stadium page. It then decides on its own whether to add each of two more sub-tabs. Each decision calls `BaseObjectEqualityComparer.AreDifferentBaseObjects` against `BaseObjectHolder.Value`. The first extra tab uses whatever `BirchAnchor` returns for the stadium, and its Tag is that object's Id, not the stadium Id. Further down, each season tab gets `AcaciaStore.Invoke(season)` as the panel Target and inside the header text. Nothing in those names says what they hold. The comments only restate them ("the value BirchAnchor returns"), so a reader still has to go and look each one up.

The real meaning is fairly clear from how they are used. `BaseObjectHolder.Value` is the sentinel for "no object": every check across the project treats "different from it" as "set". So I rename it `NoBaseObject`. `BirchAnchor` yields a related stadium whose Id is used as a Tag, so it becomes `NearbyStadiumReader`. `AcaciaStore` gives the season value that goes into a "… (season) …" header, so it becomes `SeasonNameReader`. In the other files the same problem shows up: `JadeSlot` becomes `StaffTeamReader`, `CinderHolder` becomes `BaseObjectIdReader`, and `KeyFrameHolder` in the training position view constructor becomes `TrainingPositionViewInitializer`.

I could keep the old names and add aliases, or just enrich the comments. Aliases would leave two names for one thing and let new code keep using the opaque ones. Comments alone would still leave the call sites unreadable. A straight rename fixes every call site and lets the comments talk about intent. The sentinel is the widest-reaching part: every `AreDifferentBaseObjects` call that passes `BaseObjectHolder.Value` has to move at once, because a leftover reference won't compile. That includes the staff manage button, the reference player/team/club/nation tracing, the stadium upgrade schedule, the training position view, and the wage contribution check. More files than the ones I'm editing probably use it too, so I need a project-wide search for each old identifier, in code and in comments.

Behaviour must not move. The two extra stadium tabs stay independent, so zero, one or both can appear. The nearby stadium tab keeps that object's Id as Tag. Season tabs keep sharing the weather Id as Tag. The header keeps the same three-part concatenation with string IDs 23372 and 6299. I'm only renaming identifiers, so the delegates and the sentinel value itself should stay as they are. I should confirm no reflection or string-based lookup depends on the old names, and that none of the new names collides with an existing member.

For checks, the build succeeding is the first guard against a missed reference. Beyond that, a test should cover the stadium tab count for each case: neither related object set, only the nearby stadium, only the upgrade object, and both. It should also check that the nearby-stadium tab's Tag equals that object's Id. For seasons, it should check that each panel's Target and header still contain the season name, and that every season tab's Tag is the weather Id.